The start-of-session analytics need to go out exactly once per app start, from the splash screen. That covers app_open, splash_screen and new_install. When a deep link opened the app, app_open must name that deep link as its source, and the app-open counter must keep counting. Today this is not pinned down or guaranteed, so session analytics can be wrong or doubled.

I want the splash screen's start-up path to send the start events itself. I'll call a single tracking routine from the splash's start code, before the coroutine that waits for the logo and starts remote configuration. That way they fire once, early, and don't depend on remote config finishing. Where these events were sent before, or whether something else also sends them, still needs a look so nothing goes out twice. The app_open payload should carry n_times_app_open and a source built from the deep-link path, for example "deeplink_EmailWorld".

The test should start a GameRun with DeepLinkManager's path set to EmailWorld and wait a few seconds. It should assert exactly one app_open line with count 1 and source deeplink_EmailWorld, check that splash_screen and new_install are logged, and check that NUMBER_OF_APP_OPENS is stored as 2. Afterwards it should reset MainMenuController.ShouldOpenEmailWorldAtStart, since the deep link probably sets that static and would leak into other tests.